The detailed PAD viewer misbehaves in several ways. History download breaks or stores wrong temperatures when the phone is not set to an Italian-style locale, because decimals like "24.5" are misread. When the detailed view refreshes, the red/green colours of the production and consumption values from the previous reading stay on even after the balance flips. A refresh that fails stops the automatic refresh cycle for good. A viewer that has been left keeps refreshing in the background. Saving PADs when the network is unreachable crashes instead of showing an error.

The history download splits each line on commas and parses the temperature fields after replacing "." with ",". That only works when the current culture uses a comma as the decimal separator. Under en-US the comma is a group separator, so "24,5" is read wrong or fails. The server always sends a dot, so the right fix is to parse Temp, DS1 and DS2 with CultureInfo.InvariantCulture and drop the replacement. A test should set CurrentCulture to en-US, run DownloadAndInsertRecords, and check that 24.5 and 21.5 come back exactly.

In the refresh path, each colour change starts an ObjectAnimator set to infinite repeat with reverse mode. Nothing ever stops those animators, so on the next Refresh the old animation keeps driving the text colour over whatever the new comparison sets. I'll keep the animators in a list on the activity, add each one when it starts, and cancel and clear them before the new production/consumption comparison is applied. The test opens a reading with production above consumption, waits for the next scheduled refresh, and checks that production turns neutral and consumption turns red.

The scheduling chain lives in the delay-then-refresh method. It awaits PutTaskDelay and then calls Refresh and RefreshGauge. Two things go wrong here. First, when Refresh throws, the catch block only sets Refreshed and tracks the event, so PrepareNextRefresh is never called again and updates stop. I'll call PrepareNextRefresh(DateTime.Now) from that catch so the next attempt follows the usual spacing after the failure. Second, after the delay the activity may already be gone, and it would still download records for its PAD. A check on IsDestroyed right after the delay covers that. I prefer it to cancellation tokens because it is one line and matches how the activity already tracks its lifetime. A test should open one PAD, leave it, open another, wait past the scheduled time, and assert that the first PAD's database holds only its single record.

Finally, the PAD upload calls client.UploadValues without a guard. A WebException such as a refused connection escapes and crashes the app. I'll catch WebException and put its message into Result. The existing check, where any reply without "OK" goes to the error handling, then shows it as "Errore!" with the message. A test can force an unreachable proxy, confirm the dialog, and expect "Connection refused" to be printed.